In the meter view, the block that formats the first voltage display value by decimal-point setting is harder to read than the code around it. Each decimal-point branch wraps a single assignment in braces, while the earlier branches in the same chain do not. Please make the chain read consistently. Displayed values and behavior must stay exactly the same.

The chain sets ParentMeter.ParentSingleForm.config.VoltageDisplay1 from voltageDisplay1. The first branch uses "R". A value at or above 100, or at or below -100, gets "0.0". After that, DecimalPoint picks the format: "d.ddd" gives "0.000", "dd.dd" gives "#0.00", "ddd.d" gives "##0.0", and "dddd" gives "0.#". Those last four branches each hold one statement inside braces, and the closing brace sits on its own line before the next else if. The earlier branches are bare single statements. The mix makes the chain look longer than it is and hides its uniform shape.

I'll drop the braces so every branch is a bare single-statement else if. I won't rework it into a switch on DecimalPoint or a lookup table. That would touch more code for a cosmetic goal and would split the magnitude checks away from the format choice. Each branch holds exactly one assignment, so the dangling-else rules bind the same way and control flow is unchanged. An unrecognized DecimalPoint still assigns nothing, as before. No other code needs changing. A test, if any, should confirm that each DecimalPoint value and the ±100 bounds still produce the same strings as before.